The auto-convert delay slider does not open at the delay the program actually uses. It reads only the machine-wide value, so a user who has set their own pen or touch delay sees the slider start at the machine value or the default. The slider should open at the effective delay, with the user's choice taking precedence over the machine's.

Today, when the delay control is set up for a mode, it reads AutoConvertTimeDelayPen for TouchMode.PenOn and AutoConvertTimeDelayTouch otherwise. Both reads pass SettingsLocation.AppDataMachine, and when that read fails the start value falls back to 1400 for pen or 3000 for touch. The slider handler writes the user-level key, according to the comment. The result is that a user's saved value is never shown, even though, probably, it is the value the program applies. After every save the slider returns to the machine value or the default, so the setting looks as though it did not stick.

The fix is to read through SettingsLocation.Any in both branches. That location probably resolves user-level first and then machine-level, which is the precedence the program uses at runtime. I would rather do that than add a second TryGet against the user location, because a separate lookup could drift from the real resolution order. I still need to confirm that Any gives the user value priority. The 1400 and 3000 fallbacks stay as they are, and I will update the comment to match. A test should cover three cases for each mode: a user value that overrides a machine value, a machine value alone, and neither value, which should give the default.